This print helper no longer builds. Its calls to `WriteToLogicalPage` pass text alignments as `TextAlignment.LEFT`, `RIGHT` and `JUSTIFY`, and the alignment enum the other print helpers now use only offers `Left`, `Right` and `Center`. The helper should compile against that enum again and print the same slip as before. Item columns should stay left- or right-aligned as they are now. The section titles "DUPLICATA", "ITENS DA VENDA" and "Assinatura" should come out centered across the page width, matching how titles look on the other reports.

In this helper, every alignment argument uses the upper-case names of `Veltatec.Base.Enums.TextAlignment`. The short overloads of `WriteToLogicalPage` default to `LEFT`. The item table header and each item row right-align the value, quantity and total columns with `RIGHT`. The three section titles are written across `pageWidth` with `JUSTIFY`. The helpers that change alongside this one write `TextAlignment.Left`, `TextAlignment.Right` and `TextAlignment.Center`, and one of them is leaving `Centro` and `Direita` behind. So the enum this code compiles against probably exposes only those three Pascal-case members. The old names no longer resolve, and that is the whole build failure in this file.

`LEFT` and `RIGHT` are simple: they become `Left` and `Right`, with the same meaning. I'm changing the three defaulting overloads (the `String[]` one, the next-line one and the one with an explicit `y`), plus the six right-aligned calls in the item header and the item loop. Positions and widths stay exactly as they are. The comment next to the header still describes the layout: description at 1 for 18, value at 20 for 8, quantity at 29 for 6, total at 36 for 12, ending at column 48.

`JUSTIFY` needs a real decision. I could search for some surviving justify-like member, but the sibling helpers give a clear lead. Their equivalent section title, "TITULOS EM ABERTO" written across `COLUNA_MAX`, uses `Center`. Also, justifying a single word or short phrase across a full line has no sensible result: either it stretches the letters apart, or it acts like left alignment. What these calls want is a heading sitting in the middle of the page, below a `PrintSimpleLine` rule. So "DUPLICATA", "ITENS DA VENDA" and "Assinatura" get `Center`. Each of these calls already passes x = 1 and length `pageWidth`, so centering happens over the whole line with no change to the arguments.

Edge cases are mostly about the width. With `Center`, any leftover padding is split between the two sides, and when it is odd, one side gets one extra space. Which side gets it depends on the `WriteToLogicalPage` implementation, which I still need to check, although any result is acceptable for a heading. If `pageWidth` were ever shorter than the title, the text would be truncated or overflow just as it would under any other alignment, so that behaviour is not new. For the right-aligned columns, long formatted values, such as quantities from `FormatDoubleOrLong(3)` or large totals, hit the same width limits as before.

Other things to check: I will search the project for any other use of `LEFT`, `RIGHT`, `JUSTIFY`, `Centro` or `Direita`, since the same enum change breaks them too. Other helper files are already being moved to the new names, and a compiler error will point out any I miss. I also need to confirm that the private `WriteToLogicalPage` overloads here still pass the alignment through to `printEngine` unchanged, so that the rename really is the only difference.

A test should fix the rendered lines of the slip. Each title line should be the title padded equally on both sides to `pageWidth`, with the odd extra space on whichever side the engine uses. The item header and a sample item row should have "Valor", "Qtd" and "Total", and their values, right-aligned inside their 8, 6 and 12 character fields starting at 20, 29 and 36. The description should be left-aligned in the first 18 columns. Finally, the file simply compiling against the current enum is the main check.